The Initialize method of the P_PREFERENCES DTO resets every numeric column with a bare literal 0. A reader cannot tell from that line whether the column is a short or an int: DE_No, CD_No and cbMarq are wider than the option flags around them. The other DTOs are being given the same treatment, so this one is out of step. Each reset should state the column's own type explicitly. The values must stay exactly as they are: zeros for numbers, null for strings, and the decimal ceiling at zero.

Today Initialize in P_PREFERENCES sets each short column to a plain 0, and DE_No, CD_No and cbMarq to a plain 0 as well. The string columns get null, and PR_MontantMaxTicket already gets ((decimal)(0D)). The integer literal compiles because a constant 0 converts implicitly to Int16 and to its nullable form. The behaviour is fine. The trouble is readability. Nothing on the line says which width the column has, and in this block the widths differ. The depot references and the record marker are Int32, and the long run of option flags is Int16. The decimal line already names its type, so the numeric lines are the only ones that leave it implicit.

I want every numeric reset to carry a cast to its declared CLR type. That means ((System.Int16)(0)) for the short columns and ((System.Int32)(0)) for DE_No, CD_No and cbMarq. This matches the pattern used on the decimal line in this same method. It also lines up with the sibling DTOs that are being changed alongside this one. In those, the reset mostly states the nullable type, either as short? and int? or as the global::System.Nullable form, though DO_Type is cast to plain global::System.Int16. I could copy the nullable spelling here, but this file already spells its decimal as the plain type, so I follow the local style. An implicit lift from Int16 to Int16? gives the same value either way. I leave the null assignments for string columns as they are, since they carry no width question.

Before writing each cast I have to confirm the declared type of every property. A cast that names the wrong width would still compile if it widens, so it would quietly misdocument the column. cbMarq needs the closest look. The comment says it is the one member not declared in this class and comes from SageObjectV1, so I need to check there that it really is an int. If it were a short, an Int32 cast would still compile, because a constant 0 converts implicitly to a short, so it would not surface the mistake. DE_No and CD_No I treat as Int32, in line with the comment in the sibling file that calls them int?. I still check them against this class's own property declarations.

Edge cases are few, because the runtime values do not move. Every numeric column still reads HasValue true with value 0 after Initialize. The existing comments stay accurate and remain worth keeping. One says no numeric column is left null, and another warns that a non-null DE_No or CD_No may still be the 0 placeholder rather than a real depot. I add nothing that changes what a reset object looks like to callers that test for null.

Besides this file, the other DTO Initialize methods and some repository parameter-binding code are being brought to the same explicit form. Those are separate files, and each needs its own type check. Further affected files probably exist beyond the ones I have looked at, so I should search for other Initialize methods that still assign bare literals.

A test should call Initialize on a P_PREFERENCES instance that was populated with non-zero values and with a non-zero cbMarq. It should then assert that every short column and DE_No, CD_No and cbMarq equal 0 and are not null. It should assert that PR_MontantMaxTicket is 0m and that each string column, such as PR_RefEsc, CT_Num and PR_EMail, is null. That pins the reset contract so this cleanup, and any later one, cannot shift a default.